When the host script claims the x5 reward on the level success panel, the game sometimes opens the chest room instead of going to the next level. The script then waits for a level change that never comes and times out. The script should get through the chest room and continue, so the run keeps going past levels that end with keys collected.

Right now the script calls OnClickedClaimX5 on the success panel and then waits up to 15 seconds for GameManager.instance to become a new, non-null instance. When the level end has enough keys, the RV wrapper shows its canvas with the ChestRoom module. That room blocks the transition until its continue button is pressed, so the wait fails. I'll first wait for either of two outcomes: the level changes, or rv.canvas is active with rvModuleAuthorized named "ChestRoom". If GameManager.instance is still the old gm after that, I hand off to a chest-room routine in the RV scene helper. Then the original wait for the next level runs as before.

The routine repeatedly presses whichever button is available: claim, RV, or an unopened chest. It stops when the continue button appears, with a bounded number of attempts, and then presses continue. Checking gm afterwards covers the ordinary path, where no room appears. A test should pin down both paths, including a case where currency rises after the room.